The language checks that pick between the Japanese and English battle animations compare Global.LanguageType against an enum that does not match it. Japanese players should see the Japanese GET READY and reduction animations, and every other language the English ones. The code needs to compile and pick the right one.

In BattleReady, both the READY sprite and the reduction sprite choose their animation by comparing Global.LanguageType with LanguageInfo.eLangType.Jpn. Elsewhere the same property is being compared with Global.LanguageTypes.Japanese, so the language enum has drifted between names. The badge ranking effect is settling on Global.eLanguageType.JA, and LanguageType is probably typed as that enum. A comparison against a different enum type either fails to compile or never matches, and in the second case Japanese players would get the EN variants. I'll switch both checks to Global.eLanguageType.JA and keep the if/else structure, so JA gets GetReady and Reduction and every other value gets GetReadyEN and ReductionEN. This matches the comment that all non-Japanese languages use English.

Other files that still use the old enum names probably need the same fix, so I'll search for any remaining references to LanguageInfo.eLangType. A test should set LanguageType to JA and then to a non-JA value. It should confirm that each sprite plays the matching animation ID in both cases.